The production check flow report, and the other report paths that share the same batch weighting, crashes with a decimal divide-by-zero whenever a batch has no norm wood quantity, for example a stage without a production norm. Since the exception escapes the method, the whole report fails instead of producing rows. A batch with no norm wood should count at its full sale amount and its full received wood, the same as a batch whose shipped quantity exceeds its norm wood. Every other batch should keep the existing scaling by the shipped-to-norm ratio.

In each of the three places that weight a batch, I sum three values over lstDetailNL for the batchID: shipped product quantity (QTYShipmentItem), norm wood quantity (WoodQTY) and received wood (ICReceiptItemWoodQty). The code then tests QTYShipmentItem / WoodQTY > 1. If the ratio is above 1, it adds the full AmountNLItem and full WoodReceiptItem. Otherwise both are scaled by the ratio. The comment in the first block even says WoodQTY must be non-zero there, because decimal division by zero throws and the exception leaves the method. That assumption fails for batches whose MMBatchProductProductionNormItemQuantityPhoi values sum to zero, which probably includes stages that have no norm.

The simplest fix is to make a zero WoodQTY fall into the full-amount branch by short-circuiting before the division: WoodQTY == 0 || ratio > 1. The else branch is then only reached with a non-zero divisor. A zero norm means there is nothing to scale against, so treating it as "over the cap" matches what the report already does for over-shipped batches. I considered two alternatives. One is skipping the batch, but that would silently drop real sales and wood. The other is defaulting the ratio to 0, which gives the same loss. Counting the batch in full keeps the received wood visible. I also rewrite the comment in the first block so it no longer claims WoodQTY must be non-zero. It should say that a missing norm counts in full. The other two blocks carry no comment, so they only need the same condition. A negative WoodQTY is still possible in principle. I leave it alone because it does not throw.

The same expression appears three times in this file. I change all three so the other report paths cannot keep crashing on the same data. Other divisions by WoodQTY elsewhere in the project probably deserve a look, but I make no claim about them here.

A test should feed GetDataForReportProducttionCheckFlow a single row where MMBatchProductProductionNormItemQuantityPhoi is 0 and shipped quantity, received wood and sale amount are all non-zero. It should assert that ICReceiptLabourProductivitySLNL equals the full amount and ICReceiptLabourProductivityKTNL equals the full received wood, rather than an exception or scaled values.